Several comments in the potion-maker GUI code refer to the wrong things. They mention "Policies", "transport", "Clock" and an unresolved "T.A" where the code actually uses Fairies, potions, Stats and ZoneCatalog.FindById. Readers get misled about what the code does. The comments should describe the code's real behavior.

The AchievementRate property's comment says it divides game.Policies.Count by the number of non-hidden fairies. The rate is about fairies, so it should name game.Fairies.Count. A little further down, in the loop over offer.TargetIds, the code calls ZoneCatalog.FindById and skips a null result. The comment explains that skip by saying the zone is one "T.A does not resolve", which is a name nobody can map to anything. It should name ZoneCatalog.FindById directly. The behavior is correct in both places; only the wording is stale. Only comments change, so there is nothing new to test beyond a build.

The same stale vocabulary shows up elsewhere, so I am fixing it in one pass rather than piecemeal. In the reward card code, Policies.Boost becomes Fairies.Boost, to match the SessionManager call beside it. In EnhancementGUI, "transport" becomes potion and "Clock" becomes Stats. The costume-button comment should describe the real check, city.Character.Id against candidate.WearerId, instead of event type and tier. Other GUI files probably carry the same old terms, so I still need to search for "Policies" and "Clock".